The palette colour list is named `palettesColors`, an awkward plural that reads like a typo. The name should be `paletteColors` in both `getInnerPagWithNbChildren` and `replaceColor`, so it reads cleanly and matches `Palette.PaletteColors`. Behaviour must stay exactly the same.

Right now `getInnerPagWithNbChildren` builds a list from `projet.Palette.PaletteColors` into a local called `palettesColors`. It passes that list through the regex callback into `replaceColor`, whose parameter has the same name. There it is indexed 0 to 3 for the `BackgroundColor1` to `BackgroundColor4` tokens. The double plural is odd next to the source property `PaletteColors`. It is only a naming issue, so I rename rather than restructure, for example by passing the `Palette` object itself. That keeps the method signature types and call sites unchanged.

The name appears in two places that must stay in step: the local and its lambda use in `getInnerPagWithNbChildren`, and the parameter plus its four index reads in `replaceColor`. Because the parameter is private and positional, no other callers are affected by the rename. I should still search the project for any leftover `palettesColors` so none is missed. Nothing about token parsing or index bounds changes. Any test would only need to confirm that colour tokens still resolve to the same palette slots as before.